The button styling library is settling on one smaller set of button variants, sizes and font-size keys. The Hushenjing filter dropdown still builds its buttons and text with the older names: the None, Outline, Clear and Tonal variants, and the DialogBody font key. Once those old names go away, the dropdown no longer fits the new scheme, and it will probably stop building. The dropdown should use the consolidated vocabulary throughout and keep looking and behaving as it does now. That covers the trigger, the tag chips, the collapse button, the letter jump bar with its active-letter highlight, and the header.

The dropdown creates all its buttons in code. The trigger uses GalvaRiaButtonVariant.None with a 24-pixel height, 8-pixel horizontal padding and a trailing caret icon. The tag chips in the sub-item panel and in the lettered list use Outline. The "收起" collapse button, each letter jump button and the "不限" clear button use Clear. The scroll sync swaps the active letter's button to Tonal and leaves every other letter on Clear. The "全部…" header title uses FontKeys.DialogBody. The other button-bearing screens are being moved off the same names: Outline becomes Secondary, Compact and Sm become Small, and the toggle variant Ghost becomes Toggle. So the old members are probably being retired from the enums, and this file has to follow.

The mapping I want is by role, not a one-to-one rename of visual weight. Outline chips become Secondary, the same substitution the other windows use for their bordered, non-primary buttons. Clear was the borderless, text-only look, and Ghost is the natural name for that in the new set. For the trigger, None has no counterpart. Default is the closest neutral base, and the explicit Height, MinHeight, Padding and font-size overrides on the trigger still pin its footprint. DialogBody becomes Normal, the same substitution the AI shell rail label gets.

The letter bar is the awkward spot. Tonal had no single obvious successor. I considered mapping it to Primary, but a filled primary letter in a dense jump bar would shout louder than the confirm actions elsewhere. Secondary against Ghost still gives a visible difference between the active letter and the rest, and it stays in the same family as the chips. A side effect is that the active letter and the unselected tag chips now share a variant. That seems acceptable, because chip selection is not carried by the variant at all. ApplyButtonBackground paints the selected chip based on isSelected, and that logic stays as it is. I need to check that ApplyButtonBackground still reads correctly over a Secondary base rather than an Outline one, because the selected background now sits on a slightly different default chrome.

I am leaving the sizes alone in this file. Every button here already uses GalvaRiaControlSize.Small, which is the surviving size name, so only the variants and the one font key change. The margins, the wrap panel layout, the DockPanel header with "不限" docked right, and the LayoutUpdated and ScrollChanged hookups that drive Sync also stay unchanged.

Beyond this file, any remaining references to the retired variant, size and font-key names elsewhere in the project still need a sweep. The build is the quickest way to find them if the members are actually removed. The theme resources behind Secondary, Ghost and Default are worth a glance too, to confirm they define hover and pressed states at the small size. The old Clear look may have had tighter internal padding than Ghost, and the letter bar is sensitive to width.

A test should build the dropdown and check several things. The trigger's Variant is Default. The tag chips are Secondary. The collapse, jump and clear buttons start as Ghost. After the list scrolls so a group anchor crosses the offset, exactly the active letter's jump button is Secondary and all others are Ghost. When the sync runs again with no change in the active letter, nothing changes. With an empty groups list, current falls back to null and no letter ends up highlighted. The header title should resolve its font size from FontKeys.Normal.